Two crane bugs in scene_050_Crane need fixing. First, with the last bale of the pile held on the hook, the scene still jumps to scene_060_TractorTransport about five seconds after the pile empties, even though the player has not delivered the bale. The crane should wait until that bale is delivered, then leave. Second, on screens larger than 1024×768, a hook the player lets go of rises on its own but ends up in the wrong place. Its collider should end up back at the hook's top position. Tests should cover both cases.

The crane's collider is placed by UpdateColliderFromCraneFrame. It keeps the world position of colliderHook and overwrites only its y with a value interpolated between posHookUp and posHookDown by the crane frame. posHookUp and posHookDown are described as hook heights, frame 0 to the top and frame 27 to the bottom. Writing a screen y straight into a world y only works if the two spaces happen to line up, probably at the 1024×768 size the tests use. On a larger screen, the collider of a hook that rises back up lands somewhere other than the hook's top. The fix is to convert the collider's position to screen space with Camera.main.WorldToScreenPoint, set y there, and convert back with ScreenToWorldPoint. This keeps x and depth as they were. I prefer this to rescaling posHookUp and posHookDown into world units, because the rest of the crane code compares them against screen y and should keep doing so.

The early departure comes from the leave timer. It adds Time.deltaTime to continueTimer whenever numHayBalesRemaining is 0. The comment says crane actions reset the timer while a bale is in transit, but a bale simply held on the hook generates no such actions, so the timer fires after 5 s. I will add a condition so the timer only counts when currentState and nextState are both CRANE_EMPTY. That covers a bale hanging on the hook and a bale being dragged to the horse. The existing reset on crane actions stays. The fed-last path, where the move to the next scene happens once the horse is done, is separate and should not be affected.

For tests, the pile-empty case changes. The last bale is now grabbed and held without releasing. The test asserts that a wait of 6 s does not trigger JumpToScene. It then moves the bale to the drop point, releases it, and after 3 s expects scene_060_TractorTransport to load. I will rename the test and update its summary to match this behaviour.

For the hook, I will extend the crane-frame test. It sets Screen to 2048×1536, drags HookCollider to 600 950 and releases it, and checks that the crane clip is at frame 10. After about 11 s it should be back at frame 0, with HookCollider's y within half a unit of HookPosUp. The screen size must be reset to 1024×768 in a finally block so that other tests are not affected.